The ghost enemy cannot take part in the battle beside the board. The prefab path table in the configuration strings maps the ObjectTypeEnum.EnemyGhost key to the ghost death effect, so that name is used up by an effect. The ghost should be a real enemy that can join the enemy pool, while the ghost death effect keeps loading its prefab.

Right now the path table gives ObjectTypeEnum.EnemyGhost the path "Prefabs/CartoonFX/CFX2 Prefabs (Mobile)/EnemyDeath/CFXM2_EnemyDeathGhost". That is a visual effect, not an enemy. The enemy list in the Shared code even carries a comment saying EnemyGhost is left out for exactly this reason. The key should belong to the enemy. I am moving the effect to a key named after its prefab, CFXM2_EnemyDeathGhost, unlike the other CFXM2 entries, which use names such as EnemySkull. I am not giving the enemy a second, new name, because that would leave a confusing collision between the enemy and the effect.

This needs the new enum member in ObjectTypeEnum. Once EnemyGhost is free, the enemy list can add it and drop the comment. Any code that spawns the ghost death effect through EnemyGhost probably needs to switch to the new key, and I still need to search for those uses. EnemyGhost also probably needs its own enemy prefab entry somewhere. A test should check that the new key still resolves to the death effect path, and that EnemyGhost no longer maps to it.